The pay-purchase edit screen keeps reacting to its payment dataset after it is closed. That dataset is static and is shared with the next screen that opens, so a closed form's handlers fire on a later form's edits. A closed screen should stop listening to those changes.

The dataset dsFiPayPurcharse is static and survives from one screen instance to the next. Each screen probably attaches FiPayPurcharse_ColumnChanged to the "fi_pay_purcharse" table and FiPayPurcharseDetail_ColumnChanged to the "fi_pay_purcharse_detail" table. Dispose only releases components and never detaches those handlers. So once the screen closes, the shared tables still hold delegates to it. A column edit made in the next instance then also runs the old form's handlers against disposed controls. It likely keeps the old form from being collected as well.

Dispose(bool) is the one place every disposal passes through. I will unhook both ColumnChanged handlers there, but only when disposing is true and the set is not null, so a screen that never loaded it does not throw. I still need to check that the handlers are attached only once per instance. Otherwise one -= would leave a stale copy behind. A test should open the screen twice, edit a header column in the second instance, and confirm that only that instance reacts.